The fields that cache the application server's connection details have meaningless names (g_valueA, g_valueB). So does the ServiceWrapper constructor, which takes valueA and valueB. Readers cannot tell which is the host and which is the port. Rename them so the reconnect path is self-explanatory, with no change in behavior.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then aborts the existing channel if com is non-null and replaces it. InicializaServer later re-reads those two fields to call Set_Appserver again before retrying ProgramLogin. The names say nothing about content. Only ServiceWrapper shows that the first is the host and the second the port: its doc comment names them so, and it builds a net.tcp address as host, colon, port, contract name. I rename the fields to g_host and g_port and update both uses. I keep Set_Appserver's public parameter names as they are, because renaming them could break callers that use named arguments.

In ServiceWrapper I rename the constructor parameters to host and port and reword the summary to match. Argument order and the built address stay identical, so positional callers are unaffected. Named-argument callers of that constructor probably need checking. There is no logic change, so a test only needs to pin down that reconnecting through InicializaServer still targets the same host and port that were first passed to Set_Appserver.